The test scenes (rod leg, humanoid, reward, bug crawler) each carry a near-identical copy of the code that builds one rig body part: collider, gravity-free rigidbody, limited joint and part component. The copies can drift apart unnoticed, so a fix or tuning in one scene does not reach the others. I want every scene to build its parts the same way, from a single definition.

Right now RodLegScene.Part builds the part itself. It creates a GameObject on BodyLayer, parents it and assigns pos as a world position. It adds a BoxCollider of the given size and a 5 kg Rigidbody with gravity off. When a connected part exists, it adds a ConfigurableJoint to that part's Rigidbody with X limits of -40/40, Y and Z limits of 30, and slerp drive. Finally it adds MultiBodyBodyPartMass with the given role and drive type, and 3 degrees of freedom when connected or 0 when not. The other scenes repeat this almost line for line. I will pull it into one public static builder in BugCrawlerScene. It takes the drive type and DOF as arguments, since the humanoid and reward scenes derive them differently, and it leaves parts.Add to each scene's own list. A shared base class would force a hierarchy on otherwise independent scene classes, so a plain static helper is the smaller step.

One catch is that the helper parents with SetParent(parent, false) and sets localPosition. This scene set world position instead, so the two only agree if the rig's root transform sits at the origin with identity rotation and unit scale. That probably holds here, but I still need to check where the root is placed. A test should pin down the world position of each part, its layer, mass, gravity off, the joint's connectedBody and limits, DOF 0 for the root and 3 for children, and the order of the parts list.